"Last week" picks the wrong range on Sundays: it starts at the Monday of the current week instead of the previous one. Separately, choosing "Last 24 hours" leaves the start/end mode selectors as they were, unlike "Last hour" or "Last 7 days", so it can end up inconsistent. Both should behave predictably on every day.

StartOfLastWeek subtracts DayOfWeek + 6 days. With DayOfWeek counting Sunday as 0, that works from Monday (back 7) to Saturday (back 12), but on Sunday it only goes back 6 days, which lands on the Monday of the week that is just ending rather than the week before. I want the offset from Monday first, (DayOfWeek + 6) % 7, which maps Monday to 0 and Sunday to 6, and then another 7 days on top. That gives 9 for Wednesday and 13 for Sunday, and keeps every other weekday's result unchanged. I'll rewrite the comment to state the Sunday case, since the old example hid it. A test should cover all seven weekdays and check that the result is always a Monday, 7 to 13 days back, still at midnight.

In the mode-selection switch, Last24Hours currently falls through with CustomRange and keeps whatever modes are set. It is a rolling relative period like LastHour and Last7Days, so it belongs in that group and should get the same modes they get. Only CustomRange should keep the current selection, and the comment needs to say so.